Each test class copies its own code to capture the console and check that no exception was logged, and the copies disagree. The item tests capture only standard output, so an exception written to the error stream goes unnoticed. Every test should capture both streams the same way.

Today ScreenTests, SocialTests, ShopTests, EntryTests and ItemTests each swap Console.Out, Console.Error or both for a StringWriter and put them back in a finally block. The copies have drifted apart. EntryTests redirects only the error stream. ItemTests redirects only Console.Out, yet Debug.LogException writes to the error stream, so its "no exception" check can pass while an exception is being logged. I want one helper on GameHost, next to Frames, that captures both streams, always restores them in a finally, and returns the text. Each class keeps its own small wrapper for what differs: ShopTests and ItemTests also run GameHost.Frames(5), and the asserting wrappers still check for "Exception".

ScreenTests' private Logged goes away, and its callers use GameHost.Logged directly. In EntryTests, Leave() has to stay in a finally nested inside the captured action, so it still runs when a step throws and its own output is still captured. ItemTests should switch to Assert.False with the log as the message, so a failure prints what was logged. A test should pin down that an exception written to the error stream shows up in the returned log, and that the console streams are restored after the action throws.